When an object linked to a library part is refreshed from the library, a user tag that the object added itself comes back without its value, and its tag binder is not restored either. Refreshing should keep both the values and the binders of such tags.

The state loader currently restores things in this order: attribute values, then tag binders, then the tags themselves. The existing comments already admit the problem. Attribute values are applied only to tags present at that moment, and binders are matched by tag name against the current tags. So a user tag that LoadTagsState re-adds afterwards, for example "Flow" on an object linked to a library part, loses its saved "Value" and its binder. The simplest fix is ordering: call LoadTagsState first, then LoadAttributesState and LoadTagBindersState. I prefer this to teaching the attribute and binder loaders to create missing tags, which would duplicate the job of the tags loader. Presentations, scripts, notifications and child nodes keep their place after these. I should probably check that re-adding tags first does not clash with attribute state for tags that the library part already supplies.

A test should link an object to a library part and give it its own tag with a value. It should then save, reload through ReloadObject, and assert that the tag list and the value both survive.